The parcel-and-owner step of this data-transfer form does nothing. Its steps to create the commune's parcels and owners on the server, fill their land-use rows, and refresh the areas in the land register are declared but have no body. A run leaves the server without new parcels, owners, registrations or land-use records, and SoDiaChinh keeps stale areas. The form should create, from the commune's local data, the parcels and owners the server lacks, register the owners on them, give the new parcels their land-use rows, and bring the register's areas up to date. Running it again must not create duplicates.

Right now Prepare_TaoTD_CD, Creat_TD, Creat_CHUSD, Fill_Table_MDSD and LoadDienTich are partial methods with no implementation, so every call to them compiles away. The update steps around them (CapNhatChuHo, UpdateNguonGocGiaoDat, UpdateNguoiPhapLy and the rest) therefore run against a server that never got the parcels and owners they are supposed to adjust. I need to write these five bodies in this file.

They have to fit what the later steps already expect. UpdateNguoiPhapLy joins owners to parcels through the owner code kept in ThuaDat.ThoiDiemHinhThanh. UpdateNguonGocGiaoDat reads and then clears that field, reads the Tdsdd and qtsd working columns, and turns the origin code in DaMucDichSuDung.SoHieu into NguonGocGiaoDat rows. The companion GetCSD finds owners by NguoiSuaID. So I follow that convention rather than inventing a separate mapping table. Prepare_TaoTD_CD resolves xaID through XaIDCuaMaXa, preferring the typed txDbName code as the update steps do, and adds the two working columns. RunLocalSQLCommand probably tolerates the ALTER failing when the columns already exist, but that still needs a look.

Creat_TD reads the commune's THUADAT joined to ChuSD and inserts a server ThuaDat only when thuaDatId returns "0". That makes a second run a no-op for existing parcels. Creat_CHUSD inserts a Nguoi only when a parcel carrying that owner code exists and no Nguoi with that NguoiSuaID exists in the commune. It then adds DangKyThua rows for each owner–parcel pair that is not yet registered, in a single set-based insert instead of a loop. Fill_Table_MDSD first collects server parcels that have no DaMucDichSuDung row, keyed by sheet and number. That limits it to parcels Creat_TD just made and keeps reruns from doubling land-use rows. It then reads the MucDichSuDung working table, maps the purpose through LayMucDich, and points registrations with a null DaMucDichSuDungID at the lowest id for their parcel.

LoadDienTich uses oPro and DoSQL with string-built SQL, because that is the channel the SoDiaChinh updates go through. That makes formatting the risk. A DBNull must become the literal null, and decimals must be written with the invariant culture so a comma-decimal locale doesn't break the statement. The commune code appears in string-built filters everywhere, so one MaXaSql helper doubles any apostrophe and treats a null strMaXa as empty. Everything written to the server through RunLocalSQLCommand goes as SqlParameters.

Other edge cases: names are trimmed, and HoTen is built from the family and given names with the outer space trimmed when one is empty. Parcels whose owner isn't in ChuSD are skipped by the join. Land-use rows for sheet/number pairs the server lacks are skipped. The progress bars progBarSoLieu and prbCapNhat get one step per row, so the step count computed elsewhere should still be checked against these loops. In the other file, chuyen_dia_chi and GetCSD get bodies in the same style, and the tests' CHUSD fixture gains a street name.

A test should set up a commune with one owner and a parcel locally, run the transfer, and check several things. The server should have exactly one ThuaDat and one Nguoi with the right name. A DangKyThua should link them and point at a DaMucDichSuDung. SoDiaChinh should carry THUADAT's areas. Running it a second time should leave the counts unchanged, and a commune code containing an apostrophe should not break the queries.